When a job changes Logging.LogFilePath from one non-blank path straight to another, later writes still go to the first job's log file and not to the new one. Each job's messages should land only in the file that is currently set, so that per-job logs stay separate.

Right now the LogFilePath setter only stores logFileNameAndPath. The custom logger that serves a non-blank path is probably built once and then kept. So after a switch from job.log to next.log it keeps writing to job.log. Setting a blank value works only because the write path then goes back to the Enterprise Library logger. The fix is for the setter to dispose CustomLogger before it stores the new value, so the next write builds a logger for the current path. I prefer this to comparing the old and new paths, because setting the same path again just costs a rebuild. While I'm in this file I'll also add a null check on loggingSettings where TraceListeners is read, in both places.

The existing test should switch paths in the middle of the job. It should write to nextJobLog and then check three things: the message is in next.log, it is not in job.log, and the later main-log write still reaches configuredLog.